The update feed override is read from an environment variable with the RENRADEX_ prefix. Newer settings, such as the Nudgenet companion URL, use a FORGE_ prefix. Operators who point the updater at another feed should set it under the FORGE_ name, so the configuration names are consistent.

Right now `FeedBase` in `UpdateService` reads RENRADEX_UPDATE_URL. If it is set, it trims trailing slashes. If not, it falls back to the default CDN address, and either way it appends one "/". The newer Nudgenet client reads FORGE_NUDGENET_URL, so settings that point at an outside address now use two prefixes. I'm moving the update URL to FORGE_UPDATE_URL and updating its doc comment to match. The trimming, the fallback and the trailing slash stay exactly as they are. RENRADEX_SKIP_UPDATES is left under its current name.

I could read both names, with the new one winning, to avoid breaking existing setups. That would keep the old name around indefinitely, so I'm switching outright. The cost is that anyone who still sets RENRADEX_UPDATE_URL silently falls back to the default feed. Scripts, launch configs and docs that mention the old name probably need a look. A test should set FORGE_UPDATE_URL with and without a trailing slash and expect the same `FeedBase` ending in a single "/". It should also check that setting only the old variable gives the default feed.